The COS serialization methods have names that say nothing about what they do. CloseStub actually writes an object, SelectProcess writes a dictionary, and RebuildTextFile writes its entries. Readers of the save path get misled. The methods should carry names that describe their behaviour, and output must not change.

In this stream object, the override of CloseStub writes the "N 0 obj" header when the object is modified or NewlineAfterContent is off. It then calls SelectProcess on the dictionary base to emit the "<<...>>" part, and after that, if there is a stream, the "\nstream\n" section. The base hierarchy uses the same misleading names. PdfCosObject declares CloseStub virtual, and the dictionary's CloseStub forwards to SelectProcess, which wraps RebuildTextFile. I'm renaming these to WriteObject, WriteDictionary and WriteEntries. Since this is an override, the rename has to happen everywhere at once: the base declaration, every override (null, numbers, names, references, binary strings, the Pcl stream classes) and every call site.

I'm not adding wrapper aliases. These are internal members, so nothing outside the assembly depends on the old names, and the public Write and AssignObjectNumber entry points keep their signatures. Related internal methods get clearer names in the same pass: DisableToolbar becomes SetModified, CheckCondition becomes ClearContents, BatchBuildFile becomes DeepClone, and ReplaceOptions becomes AssignNumber. I also need to fix the comment that mentions ReplaceOptions. A test should save a document with modified and unmodified stream objects and check that the bytes match the earlier output exactly.